Cancelling a NICE IC card payment does not work as a cancellation. The request frame is built with the same "A1" message code that approvals use, so the terminal reads it as another approval. The cancel needs to go out with the cancel message code, so refunds actually reverse the sale.

Right now Cancel_ICCard starts its request with "A1" as the message identifier, followed by m_FS. That is the code Approval_ICCard uses. The method's own comment even says the cancel frame "also uses" A1. So the only things that mark the frame as a cancel are its field contents, such as installment months sitting in the slot where approval sends "00". The terminal probably keys on the leading code first, so a cancel is taken as an approval. The fix is to emit "A2" and update the comment to match. I am not going to try distinguishing cancels by other fields, because the message code is the field the protocol uses to tell the two apart.

A test in the payment tests can call CNice.Cancel_ICCard with a plain PaymentDetail and no display or statement output. The frame is assembled into strInMsg before the terminal DLL is called, so the test can assert that strIn starts with "A2" followed by m_FS.